When text shared from another app is sent to a mix of contacts, delivery to groups goes wrong. The share path handles private groups and broadcast lists the wrong way round. Group recipients should get the shared text as a message in the group conversation, and individual friends should still get it as a direct message.

In the actor that builds outgoing messages from the selected friends, the case bodies for the two group-like types are swapped. FriendType.PrivateGroup takes the path meant for broadcast lists: it sends through SendBroadcastMessage, is already marked Sent, and returns early. FriendType.Broadcast builds a normal message with null where the group id belongs, so it falls through to SendMessage with no group attached. I am swapping the case labels so each body matches its type, and correcting the comment to name broadcast lists. In the group branch I am also passing friend.UserId instead of null, so the message is tied to its group. Patching only the null would leave private groups on the broadcast path, so the swap is needed as well.

The existing test only checks a single friend, which is why this was never caught. I am extending it to pick Bob plus a newly created group. It should then check that the shared URL appears in Alice's direct conversation with Bob, and that it appears in the group conversation from Bob's side with Alice as sender. Whether the FriendType.Group value used in the test reaches the corrected branch still needs a look. The test also drops the explicit switch to Alice, so I need to confirm that Alice is already the active account there.